The core suppression test that asks for Yesod's suppression before the day starts does not actually do that. The shared boot helper always begins the day, so the request lands after management has already started. The test should ask while the day is set up but not yet running, then start the day and check the suppression activates.

Right now `Boot` seeds the random state, loads the Boot scene, releases the game, sets day 0, loads "Main" and always calls `BeginDay`. `SuppressionAskedBeforeTheDayWaitsForItAndFailsWithItsEnd` then runs a frame, commented as "the day is set up, its management not started", calls `SetActivatedBoss(SefiraEnum.YESOD)`, and asserts that no boss session is active yet. Because `BeginDay` has already run, that comment is false. The test is not covering a request made before the day. It only checks what happens when the boss is asked for after the day has begun.

I'll give `Boot` an optional `begin` flag that defaults to true, so every other test keeps the same setup, and pass false here. A second helper would repeat the whole boot sequence. The test then asserts that nothing is active, calls `BeginDay`, runs half a second, and expects `CurrentActivatedSefira` to be Yesod. Asking for Hod afterwards should still be refused, since only one suppression runs at a time. The day tests and the ordeal timings are probably moving to starting the day explicitly too. Those changes still need a look to confirm they line up with this one.